The bank reconciliation endpoint in the accounts controller fetches every posted voucher that has both a bank or cash line and a party line, however late its date. Only afterwards does it drop, in memory, the rows dated after the requested end date. As the books grow, each reconciliation loads more and more vouchers that can never appear in it. The end date should limit what is fetched from the database. The opening balance, the listed entries and the uncleared totals must stay the same for any normal date range.

Today the voucher query filters on Status == DocumentStatus.Posted and on the presence of a bank/cash entry and a party entry, and nothing else. It projects one row per qualifying party entry and materialises the whole set. After that, three in-memory filters each repeat x.Date <= to. One picks the rows listed in entries under the status switch. The other two compute unclearedDeposits and unclearedWithdrawals. The opening balance uses x.Date < from together with a ClearedOn <= to check. So rows dated after the end date are loaded and then discarded by every consumer.

The cause is that the end-date rule sits downstream instead of in the query. I want to put v.Date <= to into the where clause next to the status check, so the database never returns those rows. I could keep the in-memory checks as a belt-and-braces measure, but they would then be dead conditions repeated in three places. A future edit could also change one and not the others. So I drop them and let the load define the window. The comments need rewording to match. The query comment should say rows are dated up to the end date. The uncleared comment should say "whatever its voucher date", because the date bound now comes from the load. The comment on the entries filter should no longer say that only rows up to the end date are listed, since that is now given.

Edge cases: for entries and the uncleared sums, nothing changes, because they already required Date <= to. For opening, nothing changes as long as from is not later than to, since Date < from then implies Date <= to. If a caller passes from after to, opening used to be able to include rows dated between the two. Now it cannot. That case is probably meaningless for a reconciliation, but I should note it. The "uncleared" status still ignores the start date. The "cleared" branch still requires x.Date >= from.

A test should post vouchers before the start date, inside the range and after the end date. Some should be cleared before the end date, some after it, and some not at all. It should check that the post-end-date vouchers show up nowhere: not in entries under any status value, and not in either uncleared total. It should also check that opening and the in-range results match what the in-memory filtering gave before.